The recursive child lookup used across the weapon, vehicle, thruster and board scripts is called `deepSearch.lz`, a name that says nothing about what it does. Readers have to open the helper to learn that it finds a descendant transform by name. The lookup needs a self-explanatory name, with every call site updated and behaviour unchanged.

`deepSearch.lz` walks the children of a root depth first, in child order. It returns the first transform whose name matches, or null if no descendant has that name. In this setup script, `AttachHand`, `AttachLeft` and `AttachRight` use it to reparent the hand and shoulder weapons onto "L_Hand", "uMount_L" and "uMount_R" on `vehicleModel`. The only problem is the name: "lz" is unclear, and callers cannot see what it does. I'm renaming it to `Find` in place rather than adding a wrapper or alias. A wrapper would leave two names for the same lookup, and `X3d.DeepSearch` already wraps it as an extension.

The rename has to reach every caller in one go or the build breaks. That covers `LFOActivator`, `X3d.DeepSearch`, the weapon scripts, `ThrusterController`, `NetworkRefboard`, `SpearheadTrapar`, the recursive call inside the helper itself, and the comment in `Level` that names it. The null-on-miss result and the search order must stay exactly as they are. A test should check that the first depth-first match is returned and that a missing name gives null.